Moving the time-window slider in the analysis view throws a null reference when no measure is currently selected. The handler always writes the slider bounds onto the current measure. It should work with or without a measure loaded, instead of crashing the view.

In this slider handler, after the optional slow-down call, the code always writes the upper and lower slider values, as strings, into Cadremax and Cadremin on leMainWindowVM.Lamesurecourant. When Lamesurecourant is null, for example when nothing has been selected or loaded yet, that access throws and the handler never finishes. The cause is an unguarded dereference. The slider itself works without a measure.

I'll wrap only the two assignments in a null check on Lamesurecourant. Returning early would be wrong, because Changementdansvisu = true and the ValMaxEnregistrementSelect call on leswinshoesparenregistrements[0] still need to run so the display refreshes. I'll also reword the comment to say the bounds are stored only when a measure exists. A test should move the slider with Lamesurecourant set to null and check for no exception and that Changementdansvisu becomes true. With a measure loaded, it should check that Cadremin and Cadremax match the slider values.